Some code uses `@`-prefixed identifiers such as `@value` and `@field`. They read as if they dodge reserved words, but neither name is reserved in these places, and they say nothing about what the variable holds. Rename them so the code reads plainly and shows what each one is for.

In the VBA form reader, `@value` holds `own[site].Value` for each control site, set to null when it is empty. It is only ever used as the option button's group name. It picks the group ahead of the enclosing frame, and when it is null the frame's caption becomes the heading. Calling it `@value` hides that, and the `@` suggests a keyword clash that does not really exist here. Naming it `groupName` makes the `group` and `heading` expressions read as their comments describe. The same clean-up applies elsewhere. The lambda parameter `@field` becomes `fieldId` where it is a field identifier passed to `ListAnswers.AnyField`. It becomes `simpleField` where it is a `SimpleField` element, which keeps it apart from the `field` loop variable.

This is a rename only. The logic stays the same: the empty-to-null check, `groupName ?? frame`, and the null test that gives `heading`. No plain name is added that clashes with another local in the same scope. Existing tests for option button grouping and headings should still pass unchanged, so no new test is needed.